The oval-parameter math is hard to read because of opaque names and needless casts. The scale and transform methods keep their intermediate result in a local called `No`, and the matrix routine builds its axis radii with casts like `(double)1`. The wanted outcome is clearer names and plain literals so the geometry is easier to follow and review. Behaviour and results must stay exactly the same.

Today `Scale(CadPoint, mx, my)` magnifies `P0`, calls the static `Scale(Radius, Flatness, Angle, mx, my)` and copies `Radius`, `Flatness` and `Angle` back from a local named `No`. `Transform` does the same with `TransformOval` and then calls `Normalize()`. `No` says nothing about what it holds, so I am renaming it to `scaled` and `transformed`, which match the call each one receives. In `TransformOval`, `var a = (double)1` becomes `1.0`, which gives the same value and type. I am dropping the cast on `flatness`, but only after confirming the parameter is already a double, so that `b` keeps its type.

The sibling parameter class that calls `OvalParameter.Scale` and `TransformOval` uses the same `No` pattern, so it gets the same names to stay consistent. The trim and arc helpers with names like `d12`, `diss` and `disp` get the same kind of cleanup. Nothing here should change behaviour. The non-invertible matrix check still throws the same `ArithmeticException`, and `Normalize()` still runs after the transform. A test should pin that scaling and transforming an oval give the same radius, flatness and angle before and after the cleanup, including with non-uniform `mx` and `my`.